The filter form's helper code calls its small wrappers around control and date operations through names that carry no meaning. Examples are the ones that set a picker's date, read or change a control's width and location, toggle visibility, enabled or checked state, get the current date, take the difference of two dates, and dispose an object. Anyone reading the deadline and filter logic has to trace each call to learn what it does. The calls should read as what they do, and the form's behaviour must stay exactly as it is.

The form holds the deadline picker, the label beside it, the clear button and a set of filter checkboxes. Every interaction with those controls goes through static helper methods whose names are unreadable strings like A4LlBRPU6MVpnBhuiMq or IFRoI2PgOIfW4328vdi. From the call sites I can work out what each one does. One takes a picker and a DateTime, so it sets the date. Another returns an int that is used as a width. Others take a control and a bool and toggle visibility, enabled state or checked state. One returns a DateTime with no arguments and is used as the reset value, so it gives the current date. One subtracts two dates and returns a TimeSpan, and one disposes an object. The logic is fine. Only the reading is hard.

The need is plain legibility. In ShowDeadlineLabel, for example, the picker is narrowed by the label's width and shifted right by the same amount. That is almost impossible to follow when width, location and their setters all look like random tokens. I want each wrapper to carry a name that says what it does: SetPickerDate, GetPickerDate, GetWidth, SetWidth, GetLocation, SetLocation, SetVisible, SetEnabled, SetChecked, IsEnabled, GetCurrentDate, DateDifference and DisposeOf. GetComboSelectedIndex already follows that style, so the new names match it.

I could also inline the wrappers and write property accesses such as this.dtpDeadline.Width directly. That would be a bigger behavioural surface to review, though, and the wrappers may be shared with other code. Renaming keeps every call identical in meaning and order. That matters in the label shift, where the hide branch undoes the show branch in reverse: location first, then width. I want that sequence preserved exactly.

One thing I have to be careful about is mapping each old name to the right new one. nT9FWLPnn3qh4nndn1i guards the date reset in the picker-changed handler and returns a bool from the picker, so IsEnabled is the reading I'll go with. I should check its body before committing to the name. BpOgnqPZIpFxW7g7lIh is applied to both btnClearDeadline and chkShowToApprove, and UjPkQIPAl7a2tiUbE5N to the checkboxes. In the assignee handler, checked is set false before enabled is set false, and that ordering stays. The 1970-01-01 sentinel and the seconds computation in RefreshDeadlineState stay unchanged as well.

The helpers' own definitions have to be renamed at the same time, wherever they live. Probably the same class or a partial of it, since they are called unqualified. Any other callers elsewhere in the project need the same renames, or the build breaks. I'll rely on the compiler and a project-wide search for each old identifier to confirm that nothing still references them.

For tests, this is a pure rename, so the useful checks pin behaviour rather than names. ResetFilters should leave chkShowActive and chkShowResolved checked, and the other three checkboxes unchecked. The picker should sit at 1970-01-01 after a reset, which RefreshDeadlineState turns into iDeadline 0, shows the label and disables btnClearDeadline. A date of 1970-01-02 should give iDeadline 86400 and enable the clear button. Toggling the label on and off should return the picker to its original width and location. Clearing the assignee should uncheck and disable chkShowToApprove.